The helpers on Module1 that set the drawing colour, draw a region and hold the selected blob index have unclear short names. The region child controller also sets its colour with a bare cast of 15. Callers should read plainly, with no change in behaviour.

Today UpdateChildControl in the region controller only acts when motherController_ is set. It takes the region 28 bytes into currentVariable_, assigns (Viz.PredefinedColors)15 to Module1.aiu and passes the region to Module1.bic. Those names say nothing. aiu wraps Region.Color, bic calls Region.Draw, and bhe wraps Blobs.Selected. So I will rename them for what they do: DrawingColor, DrawRegion and SelectedBlobIndex. I will also replace the cast with the named enum member Teal, after confirming that Teal is the member whose value is 15. The getters and setters stay one-line wrappers, so behaviour is unchanged. The 28-byte offset and its comment stay as they are.

Renaming instead of adding aliases keeps a single name per concept. Every caller has to move to the new names in the same change: the blob controllers, the run loop that hands blobIndex_ to the engine, the grid's selection logic, the doc comments, and the test that asserts the selected index after a grid row pick and after an image click. Those tests should keep passing with identical expected values and pixel colours.